When a file is added to a project's documents, it records no owner, so nobody can tell who brought it in. The document list also fails when it is listed with no active sort key. Added files should carry the current user as owner, and unsorted listing should work.

Right now, adding a file copies the stream to the target path and builds a DocumentFile with only OriginalLocation set to the source path. Owner stays unset, even though the current user's identity is available through ProjectData.Principal.Identity.Identifier. The cleanest fix is to set Owner in that same object initializer, next to OriginalLocation, so the file has an owner before it goes into ProjectData.DocumentFiles. Setting it later would leave a window where the collection holds an ownerless file. I should still check whether Principal can be null when nobody is signed in.

In the enumerator that yields documents, each one gets SortProperty from selectValue(document). When no sort key is chosen, selectValue is probably null, and that call then throws. Guarding the call and assigning null to SortProperty in that case lets the rows still be returned. A test should add a file and check that Owner matches the principal. A second test should list documents with no sort selector and check that every document comes back with a null SortProperty.